In the file results grid, two private fields have names that no longer match what they do, and that misleads anyone reading or changing the code. The index of the column that shows each file's name is called as if it held a relative path, yet the cell handler, the sort handler and the text export all put the file name there. The flag that gates both the creation-time and last-access-time columns is named only for creation time. Please rename both so they say what they do, with no change to how the grid looks or behaves.

The grid keeps one integer field per column, filled in through ref by the GridColumnExtensions add helpers in ConfigureColumns. The field COL_FILE_RELATIVE_PATH is the name column. The cell value handler sets it to fileLine.Name, the text export writes fileLine.Name into it, NameColumnIndex returns it, and the sort handler treats it as the name key with the folder as a tiebreak. No relative path goes into it anywhere. The full path already has its own field, COL_FILE_FULL_PATH, so the current name invites a reader to think there are two path columns and to wire the wrong one.

The boolean isVisibleCreationTime has the same problem. ShowExtraDates sets it, and it controls both COL_FILE_CREATION_TIME and COL_FILE_LAST_ACCESS_TIME. In the auto-fit code it decides whether both of those columns are measured through SetColumnVisibility. A reader who sees only the name would assume last-access time does not depend on it.

I'll rename the column field to COL_FILE_NAME, which matches the property and the data, and the flag to showExtraDates, which matches the internal method ShowExtraDates that sets it. I also thought about dropping the field and having everything go through NameColumnIndex. That would still leave the field with a misleading name, and the sibling fields all follow the COL_FILE_ prefix, so a plain rename fits the existing pattern better. Splitting the flag into one per column is a behaviour question, not a naming one, and the method takes a single bool, so one flag named for the method is right.

Every use has to move with the names. For the column field that means the field declaration, NameColumnIndex, the ref argument to AddSeventhDataColumn, the MinimumWidth setting, the EnableColumnSorting call, the branch in the cell value handler, the first AppendColumnValue call in the export, the branch in the sort handler, and the width sum in the auto-fit routine. For the flag it means the declaration, the assignment and the two visibility expressions in ShowExtraDates, and the condition in the auto-fit code. Both fields are private, so other classes shouldn't be affected. I'll still search the project for the old names in case something refers to them by text, such as a reflection lookup or a comment. The summary comment above the fields about indexes starting at 0 until ConfigureColumns runs still holds, since the ref initialisation order stays the same.

There are no tricky edge cases. The column order, the indexes the helpers hand back, the minimum width of 100, and the rule that the extra-date toggle and the column choice must both allow a column before it shows all stay as they are. The only risk is a missed reference, and since these are fields the compiler will catch that. Comments that mention the name column or the extra-date toggle already use the new wording, so they need no edits.

A test should show that the behaviour has not changed. The name column shows each match's Name and has a minimum width of 100. Sorting on it groups files with the same name and orders them by folder. The export's first column is the name. When ShowExtraDates is false, both the creation and last-access columns are hidden. When it is true, each one shows only if its FileColumns flag is set in isShownFileColumns.